In two-player games, a loot crate loses track of a player who is still standing on it. When either player steps off, the "press Fire" prompt disappears and the crate behaves as if nobody is touching it, even though the other player is still there. The crate should stay interactable until the last player has left, so the remaining player can still open it.

Right now OnTriggerEnter2D sets playerTouching to true for any Player-tagged collider, and OnTriggerExit2D sets it back to false on any Player exit. That is only a boolean, so when P1 leaves while P2 is still inside, the prompt is hidden and the crate treats itself as untouched. I'm adding an integer count of players touching: it goes up on enter, and the exit logic runs only when the count drops to zero. A per-collider set would also work. A counter matches the existing tag check and needs no references to the players. The risk is that a missed exit event leaves the count off, so I'll watch for that. The same exit branch also clears isBeingOpened, so an open in progress stops when the last player leaves.

The two-player test should cover this: both players enter, P2 presses Fire2, P1 exits partway through, and the crate still finishes opening. I also need to check that the rest of the code that reads playerTouching still behaves correctly.